The routine that saves the user's options to settings.xml is hard to read and maintain. Every XML node in it is held in a variable named newChild1 through newChild21, with gaps in the numbering. Nothing tells you which variable belongs to which checkbox or which is the root "settings" element. Adding or checking a setting means counting through the block. Please make the names say what each node is. The written settings.xml must stay exactly the same: same element names, same attributes, same order. Existing settings files have to keep loading.

The save routine builds an XmlDocument by hand. It creates a UTF-8 XML declaration and a root "settings" element. Then, for each option, it creates a child element named after the control, appends it to the root, and attaches a "value" attribute holding the control's Checked state. The chkRaw element also gets a "name" attribute when comRawtypes has a selection, meaning SelectedIndex is not -1. After that the document goes to an XmlTextWriter on "settings.xml" with Encoding.UTF8. The logic is simple, but the locals are newChild1 through newChild21, with numbers 7, 8, 19 and 20 missing. "newChild2" is the root, which makes every AppendChild line read oddly.

The fix is a rename with no change in behaviour. I use settingsElement for the root and xmlDeclaration for the declaration. Each per-option element is named after its control plus an "Element" suffix: chkJpgElement, chkRawElement, checkboxMonthElement, and so on. That makes the link between element, control and XML tag obvious at a glance. I keep the odd spelling in "chkMonthNameInMontFolder" because it matches the real control and tag name. Fixing the spelling only in the local would break that one-to-one mapping.

I also considered folding the repeated create, append and set-attribute steps into a helper, or looping over a table of name and checkbox pairs. That would shrink the block a lot. But the chkRaw case needs its conditional "name" attribute, and a helper would be a structural change needing its own review. This change is a rename only: same statements, same order, same shared xmlAttribute variable reused across elements. Each renamed line stays easy to compare with the one it replaces.

The main risk is a wrong rename: appending an attribute to the wrong element, or mixing up the root with a child. The chkRaw "name" attribute must land on chkRawElement and not on a neighbour. The Avi, 3gp and Webm section needs extra care, because there the Attributes.Append call sits after a blank line, next to the creation of the next element. I also want to confirm that no name clashes with an existing field or local in the enclosing method or class. The new names look like control names with a suffix, so a clash is unlikely but worth a check. String literals and the Checked reads must stay as they are.

Nothing outside the method should need to change. These are method-local variables, and the loading side probably reads tags by their string names, which stay the same. It's worth a quick look at the matching load routine to confirm it doesn't depend on anything but the tag and attribute names.

A useful test sets a known mix of checkbox states, with a RAW type selected and with none selected. It saves, then compares the resulting settings.xml byte for byte with output from the current code. It should pin down the element order under "settings", the "value" strings, the presence or absence of chkRaw's "name" attribute, and that reloading restores the same control states.